The configuration dialog no longer builds. The shared export library has renamed its enum members. The ESR layout type now distinguishes a plain ESR layout from an ESR-plus layout, not the old "DTA" and "non-DTA" labels. The EFT-to-CSV record types now use descriptive names instead of numeric "RecordingNNN" names. The dialog's save routine still uses the old names, so the GUI fails to compile. Saving settings should keep its current behaviour: the first ESR radio button and the other layout each store their matching type, and each EFT2CSV record checkbox sets the flag for its record.

When the user saves, the dialog checks `esrTypeRadioButton1.Checked`. If it is set, it writes the first ESR type into `FibuSyncConfiguration.Instance.Settings.ESRSettings.ESRType` along with the recipient lines from the text boxes. Otherwise it writes the other type along with the same recipient lines from the text boxes. Further down, it calls `FIBUExport.Common.Util.SetRecordFlag` once per EFT2CSV record kind, each with the checkbox named after the record number. All of these references use member names that the `ESRType` and `EFT2CSVRecordType` enums no longer have, so the only issue here is the renamed identifiers. The logic itself is fine.

For `ESRType`, I map `NonDTA` to `ESR` and `DTA` to `ESR_Plus`. The first radio button was the non-DTA layout, so it becomes the plain ESR. The else branch becomes ESR-plus. The comment above the branch mentions clearing leftovers "from the other layout", and that is consistent with this two-way split. I should confirm in the enum definition that these really are the successors and that their values are unchanged. Settings already saved are probably serialized either by name or by number. If by name, old config files that say "DTA" or "NonDTA" may no longer load, and the loading side may need a fallback. That is outside this file, but I want to check it.

For the record types, the checkbox names keep the old numbering, and that gives the mapping. 100 is the start record and 999 the end record. 200 is the details record, 300 the booking references, 400 the EMV details, and 700 the chargebacks. I keep the checkbox field names as they are, because they are designer-generated. Renaming them would touch the designer file for no real gain. The numeric suffixes also still match the record numbers in the EFT file format, so they stay meaningful.

I could add an alias or a compatibility layer in the library so the old names keep working. But the library has clearly chosen new names, and the GUI should follow rather than keep two vocabularies alive. The load side of this dialog probably reads `ESRType` and the record flags back to set the radio buttons and checkboxes. If that code is in this same file and still uses old names, it needs the same update. The compiler will point to any such spot.

A test should save with each radio button selected in turn and confirm that the stored `ESRType` is `ESR` for the first and `ESR_Plus` for the second. It should also toggle each EFT2CSV checkbox on its own and check that only the matching record flag changes. That pins the 100 through 999 mapping, so no two flags are swapped by mistake. Finally, a round trip of save then reload should restore the same UI state.